Opening the cluster inspector on a map that has no name input currently fails, because the inspector assumes a search box always exists. It should still open and list the cluster's rows. Maps without a name input are supported, so the inspector must work there.

When the inspector opens, it sets the title from Clusters.CountOf(leader) and the breakdown. It then clears _search.text unconditionally before calling Refilter and activating the panel. When the map has no name input, _search is probably never created and stays null. The assignment then throws, so the panel never appears. The existing comment says the direct Refilter covers a hidden panel or unchanged text. That means clearing the text is only a convenience, and Refilter alone still fills the list. The smallest fix is to guard that one assignment with a null check and leave Refilter and SetActive as they are. I don't want to invent a dummy input field. Other uses of _search, such as the listener or Refilter reading its text, may also assume it is non-null, and those still need a look.

For the test, I'll add three auto pins close together and run a frame. Then I'll null out Map.m_nameInput, open the inspector on the three-pin cluster, and restore the field afterwards. The test should assert that the view shows "Row: Copper | Ore" three times, which proves the rows render with no search box.